The decelerate and mud trick data carry their trick type twice. TrickConfig already keys DecelerateTrickInfoMap and MudTrickInfoMap by type, yet each DecelerateInfo and MudInfo stores the type again, and the DecelerateTrick and MudTrp components copy it on Init. Nothing appears to depend on that copy. Please drop the duplicated type from these two record kinds and their components so the data has one source of truth. Also remove the one-line summary comments at the top of the CSV row classes and related game files, which only restate what the code says and can go out of date.

Today TrickConfig reads each TrickRow and, by Kind, puts a record into one of four maps keyed by the cast r.Type. For "Decelerate" and "Mud" the constructor also receives that same cast type and stores it as DType or MType. DecelerateTrick.Init and MudTrp.Init then copy it onto a public field of the MonoBehaviour. The key and the field always hold the same value, and I don't expect anything to read the component fields. Before removing them I still need to search for DecelerateTrick.DType, MudTrp.MType, DecelerateInfo.DType and MudInfo.MType, and for any prefab or inspector setup that relies on them.

I am leaving AccelerateInfo and BounceInfo as they are. They also take their type, but those types may be used downstream, and this task doesn't cover them. For the two structs I will narrow the constructors to DecelerateInfo(_dis, _speed, _factor) and MudInfo(_eraseTime) rather than keep a parameter that is ignored. That way any other caller fails to compile and is easy to find instead of passing a value silently.

Because these are Unity components, removing the public DType and MType fields drops whatever was serialized for them on prefabs. Init overwrites them from config anyway, so that loss is probably harmless. The header comments in this file, the two trick components and the CSV row classes carry no behaviour; removing them changes nothing at runtime, including the remark beside Character's UpdateCurLevelTarget call.

A test should load TrickConfig and check that each Decelerate and Mud row still lands under its type key. It should check that ZDistance, ZSpeed, SpeedFactor and EraseTime match the row, and that Init copies them onto the components unchanged.